Opening the POS Sales till for a cash customer fails. The form looks up the customer's pricelist, VAT, terms, credit control, credit limit, credit hold and cell phone from tblCustomers, but the query names columns the table does not have. The till should open and load the customer.

When the customer is set, frmPOSSales runs a SELECT on tblCustomers keyed on strCustName. It asks for strVATNumber, strTerms, bitUseCreditLimit and strCellNumber. Those names probably don't match the columns a company database is created with. If so, ExecuteReader throws inside the Try and the customer details never load. The till can't get past the customer lookup when it opens on an assigned drawer with the sample company's cash customer. I'll check the customer schema and the other forms that read this table. My understanding is that the real columns are strVAT, strTerm, bitCreditCtrl and strCellPhone.

I'm renaming the columns in the SQL rather than aliasing them. The reader code after rdr.Read should still be checked: anything that reads by name with the old strings has to be updated too. A test should open the Sales item from the POS panel against the sample company. It accepts the open-drawer dialog, then checks that the document number is IN-000000001 and that the drawer's intStatus becomes 1.